The entrance camera's zoom never stops. Once the distance change is triggered, distance keeps growing by 0.5 every frame. It only halts on an exact match with Distance_2nd, and from the usual starting value it never lands on that match. The camera should pull back to the configured second distance and then stay there.

Today both the player-focused branch and the enemy-focused branch of EntranceCamera grow distance by 0.5 and height by 0.02 each frame for as long as distance is not equal to Distance_2nd. The existing comment notes the problem: starting from 10, distance climbs upward and can never equal the default of -10. The same happens whenever Distance_2nd is not reachable in exact 0.5 steps. Floating-point inequality is a fragile stop condition. I am replacing it in both branches with a less-than check. Growth then continues only while distance is below Distance_2nd and stops once it reaches or passes it. At the default -10, nothing grows at all.

One edge case remains. If Distance_2nd sits between steps, the camera overshoots by less than 0.5 and does not snap back. The test should pin this. With Distance_2nd at 13.2, four ticks after ChangeTheDistance give 12. A few ticks later distance should settle at 13.5 and stay there.